In the co-op profile screen, the team selection box has two problems. First, when it opens it does not always start on the first team of the profile that just joined. After a previous session where someone moved to a later team, the next session shows that old position, which can be the wrong team or a team the new profile does not have. Second, if every player signs out while the team box is open, the screen stays on the team box instead of going back to the join panels. Both should behave predictably.

When the last player readies up, the profile menu shows mTeamSelect and moves menuState to ProfileMenuState.TeamName. Nothing resets iSelectedTeam first, so the box opens on whatever index the last session left behind. With a profile whose teams differ, "Rain"/"Shine" earlier and "Hail"/"Snow" now, it shows the second team or an index that means nothing for the new list. The simplest fix is to set iSelectedTeam to 0 right before mTeamSelect.show(). Clamping against the new team list would only hide the stale value, and the first team is the natural starting point anyway.

The sign-out paths clear playerList[i], set the slot back to Join and hide mbConfirmNew. They leave mTeamSelect up and menuState at TeamName, so once everyone is gone the screen is stuck in a team box nobody owns. In both of those branches I also hide mTeamSelect and set menuState back to Selection. While I'm here, the "other player choosing" check skips its own entry with j != i. I'll compare against the gamer's PlayerIndex instead, because slot and controller index probably don't always match. I still need to confirm how playerList is indexed.

I'll write two tests, with trial simulation off so co-op can be reached and restored in a finally block. The first saves a career with two teams, joins two players and holds Right until iSelectedTeam is 1, then checks that "Shine" shows. It then saves a different team list and rejoins, and checks that "Hail" shows. The second joins two players, signs both out on the game thread, waits a couple of frames, and checks that menuState is Selection and every playerList entry is null.